The daily summary XML (the RC file) writes every amount in whatever number format the machine's current culture uses. On a server set to a culture with a comma decimal separator, totals, paid amounts, charges and taxes come out as "118,00" instead of "118.00", and the tax authority rejects them. Amounts must always use a point as the decimal separator, whatever the regional settings. Separately, the voided-documents XML (ra.xml) has an empty UBL extension with no content element to hold the digital signature. It should carry exactly one, as the other documents do.

In the summary builder, each detail line is built by string concatenation. Text fields such as TIPO_COMPROBANTE, STATU and COD_MONEDA go through EscaparXml. The numeric fields are appended with a bare ToString(). That covers ITEM, TOTAL, GRAVADA, EXONERADO, INAFECTO, EXPORTACION, GRATUITAS, MONTO_CARGO_X_ASIG, ISC, ICBP, IGV and OTROS. A parameterless ToString() on a fractional number formats with the current thread culture, and the comment above the loop says so. The output therefore depends on the host machine. In a comma-decimal culture, every amount element holds a value that is not a valid decimal for the schema. The document is built without error, so nothing flags this until it is submitted.

My fix is to pass CultureInfo.InvariantCulture to each amount's ToString() and import System.Globalization. I am choosing this over setting the thread culture once at the start of generation. Changing the culture would leak into the caller and into anything else running on that thread, and it is easy to forget to restore it. An explicit format provider on each call keeps the behaviour local and obvious. I am also not switching to a format string such as "N2" or "F2". "N2" would add group separators, and either one would change the precision and rounding the amounts carry today. All I want to change is the separator. The comment above the loop has to be rewritten to say the amounts now use the invariant culture.

Some cases need care. ITEM is left as it is. It is a line counter, and a plain integer ToString() gives no decimal or group separator, so culture is not a real risk there. Invariant output for amounts holds only digits, a point and possibly a minus sign, so leaving them unescaped is still fine. The conditions for the optional blocks stay exactly as they are. EXONERADO, INAFECTO, EXPORTACION, GRATUITAS, ISC, ICBP and OTROS are still emitted only when greater than zero. IGV is always emitted. Only the text of the numbers changes, not which elements appear.

The second problem is in the other header. Its UBLExtensions block, probably the one that produces ra.xml, has a UBLExtension with only whitespace inside it. The signing step probably inserts the signature into an ExtensionContent element. If so, without that element the signature either fails to attach or lands somewhere the schema does not allow. I still need to check the signing routine to confirm what it looks for. Adding an empty ExtensionContent inside the existing UBLExtension gives it a single place to write. The stray whitespace text nodes around the closing tags can stay; I am only adding the element.

Other builders in the project that write amounts with a bare ToString() probably have the same culture problem. I should search for them rather than assume this is the only one, though I will keep the scope of this fix to these two documents.

The existing test already loads rc.xml and counts TaxExemptionReasonCode elements. I want it to also assert that ra.xml has exactly one element whose local name is ExtensionContent. I use the local name so the assertion does not depend on the namespace prefix. For the culture fix, a test should generate the summary with the thread culture set to a comma-decimal culture. It should then check that TotalAmount, PaidAmount and TaxAmount values contain a point, contain no comma, and parse back to the original amounts.